The client wrappers in Keyence.VkViewer.RemoteOperation.Client do not agree on what they return when a remote call throws. Some return VK_CommunicationFailed, VK_CommunicationTimeout and VK_UnknownError. Others return Gen_ERROR_SOAP, Gen_ERROR_BE_TIMEOUT and Gen_ERROR_BE_API_INFO. Still others return ConnectionError, Timeout and Failure. Callers therefore have to test different codes for the same failure depending on which wrapper they used. Every wrapper should report a broken channel, a timeout and any other error with the same result code for each case.

In this class each wrapper calls the service inside a try block and turns exceptions into result codes. CommunicationException becomes VK_Result.VK_CommunicationFailed. TimeoutException becomes VK_CommunicationTimeout. Any other exception becomes VK_UnknownError. Where there is an out int, it is reset to its default first. Some sibling wrappers use different names for these same three cases. Code that checks results after calls to several wrappers has to know all three naming schemes.

I am settling on one vocabulary: CommunicationFailed, Timeout and Fail. The image conversion wrapper also needs NotSupported for its NotSupportedException branch. I could have kept the VK_-prefixed names this file already uses and rewritten the other families to match. But Timeout already appears in the view-type wrapper, and the shorter names read naturally alongside VK_Result. Mapping everything onto those names means one consistent set rather than a fourth mix. In this file the change is only which member each catch returns. The catch order, the out-value defaults and the pass-through of the service's own result all stay as they are.

The old members should probably go from VK_Result so that nobody returns them again. Before removing them I need to find every use across the solution, including comments that name the old codes, and any caller that compares against them. A test for each wrapper should use a fake service that throws CommunicationException, TimeoutException and some other exception. It should assert CommunicationFailed, Timeout and Fail respectively, and check that the out value is reset to its default in each case.